The contact and address columns on this entity (Cellulare, Telefono, Email, PersonaRiferimento, Fax, Localita, Indirizzo) are declared as nullable in their database type, yet the mapping reports them as not nullable. Rows where any of these fields is empty in the database should load and save as null without the mapping disagreeing with the schema, so partially filled contact records behave correctly.

Each of these string properties carries a ColumnAttribute whose DbType ends in "Null", for example "varchar(20)\tNull" or "varchar(182)\tNull". The same attribute sets CanBeNull = false. Those two settings contradict each other. The database allows nulls, but the LINQ mapping tells the framework a value is always present. That can cause trouble when a row has no phone, fax, email or address, and when these fields are left unset on insert or update. The doc comment says the tab between size and nullability is kept as written, so I leave the DbType strings exactly as they are. The only fix is to set CanBeNull = true on all seven properties so the mapping matches the declared type.

I considered the other direction, dropping "Null" from the DbType so the schema matches CanBeNull = false. I rejected it. Contact details like a fax number or a contact person are optional in practice, and changing the type text would break the rule the comment states. I set nothing else in these attributes, so nothing else changes. Code that reads these properties may assume they are non-null and probably needs a check. A test should load a row with null values in these columns and save it back, confirming the properties come through as null without errors.